The status point tests in the menu only ever start from a fresh level-1 hero. The number of points a hero may still give depends on its level and on the points it already has, and automatic points can already exist. So a wrong count for a hero who has played for a while would go unnoticed. I want these tests to start from a played slot at a chosen level, with or without an automatic point. They should check what the menu boards show and what the hero ends up with in that case, and the field level-up test should do the same.

Today both menu tests go straight to the field or menu from the default save, so the hero is at level 1 with nothing assigned. After the first level-up the assignment board shows "5pt". Two VIT clicks give a VIT of 3 and a max life of 150. The automatic board starts at "0pt", and one level-up with two automatic VIT points leaves VIT at 3. All of this only exercises the starting case. Any mistake in how leftover points are derived from the level and the points already given, or in how a new automatic choice sits beside an existing one, would pass.

There is already a helper, PlayedSlot, that writes a played slot with set POW, VIT and luck. But it never sets the level and always sets mAutoPtPow to 1, and that suppresses the board at a level-up. I would rather extend it with a level and an auto count than poke save data by hand in each test. Callers keep the defaults of level 1 and auto 1, so their behaviour should stay the same. Because mLevel is now always written, I need to check that the loaded slot 0 was at level 1 anyway for the existing callers.

For the manual case I use a slot at level 5 with 10 points in POW and VIT and auto 0, so the board still opens. Per the field test's note, that slot leaves 2 points before the level-up and 7 after. The menu should then show "7pt", two VIT clicks should show 12, and max life should follow at 600. The field test moves to the same slot: POW shows 10, eight clicks reach 17 with "0pt" left, and 17 survives a restart.

For the automatic case I use level 30 with 50 points and the default single POW automatic point. The board must show "1pt" after one "BtnAutoPtVit false" click, and the VIT assign field must be empty. After two VIT clicks the field shows "2". After the hero passes level 30, no board opens, VIT is 52 and POW is 51. This pins down that the earlier POW choice is kept alongside the new VIT choice.